When a member path is turned into a filter field name, the C# names and the JSON property names are collected into two separate lists that have to stay in step. The output is correct, but the logic is harder to follow than it needs to be. I want it simplified with the output unchanged, and with a short note on the naming rule.

Today FieldName walks the MemberExpression chain up to the root. At each step it inserts the member's Name into one list and its JsonPropertyAttribute PropertyName, or null, into a second list. It throws NotSupportedException if the root is not the lambda parameter. It then looks up the dot-joined C# names in toReplace. Otherwise it joins the segments with "/", taking the JSON name where there is one and the C# name (camel-cased when asked) where there is not. The two lists are linked only by index, which is fragile and hard to read. I will keep a single list of MemberInfo instead, and work out both the dotted key and each path segment from it at the point of use. I will also add a comment saying that a JSON name is used exactly as given and that camelCase applies only to the C# name fallback.

Behaviour should be identical, so the tests should pin down the current output. A nested path where only some members have JsonProperty should give the exact attribute names mixed with camel-cased or verbatim C# names. A JsonProperty with no PropertyName should fall back to the C# name. The toReplace lookup should still use the dotted C# names, not the JSON names. A member chain whose root is not the parameter should still throw NotSupportedException.